The tentacle count that ends this round is written as a bare 4 in two separate checks in Sub_Scene133_3. A reader can't tell what 4 means, and anyone changing it has to find and edit both checks in step. I'd like that threshold to have one meaningful name, so it is clear and changes in one place, with the game behaving exactly as it does now.

Right now the coroutine compares Cur_ChushouNum against a literal 4 twice. The first test enters the finishing path, which among other things waits a second and then loads Sub_Scene133_2. The second is the `else if` that plays sVoice84 when the count isn't 4. The two conditions are meant to be exact complements. If someone edits one literal and not the other, the branching silently goes wrong. The nearby comment about B starting at 5 because the demo already cut tentacles 1–4 also depends on that number, which makes the bare literal harder to read. I'll give the threshold a single name, ChushouDeathNum, and use it in both comparisons. Its value has to stay 4 so behaviour is unchanged.

While I'm in the file, I'll drop the temporary `ret` in the answer-reading method and return the parsed last character directly. That doesn't change what it reads, and button sprite names still have to end in a single digit. A test should check that reaching the threshold still leads to the Sub_Scene133_2 load, and that a lower count still plays sVoice84.